The base view model for views that validate their own input has nothing in it. Dialogs built on it cannot collect input errors the view reports. They cannot show that they are busy or reach the window that hosts them, for instance to hide it while the user picks in the model.

Right now ViewModelBaseWithUIValidation derives from ViewModelBase and adds nothing. Every derived view model would have to re-declare its own error list, busy flag and window reference. I want to put that shared state in the base once. A protected list of strings, _uiErrors, lets subclasses gather the errors the view reports. A UiStatus property of type UiState (Active or Busy) is set through SetProperty so the view is notified and can cover its content while work runs. ParentUIWindow gives access to the hosting Window so it can be hidden during a pick.

I store the window in an object field and cast on read. The cast is to Window, so assigning something else through the Window setter is impossible anyway. A null read simply gives null. ParentUIWindow does not raise change notification, because the view never binds to it. A test should check two things: setting UiStatus raises PropertyChanged, and ParentUIWindow returns the assigned window. Derived view models probably still need a look so they use the base members instead of their own copies.